A test of the meeting registration product output reads the member badge price from whichever badge comes first. That means it would still pass if extra or duplicate badges came back. The assertion should require exactly one badge priced at 60, so unexpected extra badges make the test fail.

The test calls output.MtgBadges.First().YourPrice and compares it to 60m. First() only checks that the collection is not empty. If the procedure starts returning duplicate badge rows, maybe from a join that fans out, the test keeps passing as long as the first row is priced right. A few lines further down, the check for ProductID 810 with MasterCustomerID 000000100777 already uses MtgBadges.Single() and expects 80m. So the file already assumes one badge per result, and the member-rate case is the odd one out.

I'm switching First() to Single() so this assertion pins down two things: exactly one badge is returned, and its price is 60. An explicit count assertion would also work, but Single() matches the neighbouring check and keeps the test short. If the fixture data really should produce more than one badge, this will fail, so I'll look at the seed data for this product. Nothing else needs to change.